When a process is switched off while a timer tick is still running, stopping the pumps and closing the valve can overlap with that tick. The tick can act after shutdown has started. Switching off should reliably wait for any running tick to finish before the outputs are shut down.

Today WorkOff stops and closes the timer, then sleeps for one TimerInterval (100 ms here) before nulling timer and shutting the pumps and valve. The sleep is there so a tick already in progress can finish first. It is only a guess at timing. A tick that reads settings and the database can easily take longer than one interval. It can then still be driving outputs while WorkOff closes the valve, or it can reach the finally block after timer is nulled.

I want real mutual exclusion in place of the guess. I'll add a private timerLock object. WorkOff takes it around the stop, close and null. OnTimer takes it around its whole try, and I'll move the timer.Stop() inside that try so it also runs under the lock. A stop then blocks until the running tick exits, and the next tick sees timer null. The finally already restarts only when timer is still set, so nothing comes back. Sibling process classes need the same treatment.

One risk is that a tick waiting for operator input would hold the lock for a long time. Those waits need to be able to exit on shutdown. A test should show that WorkOff does not return before a slow tick completes, and that no tick runs afterwards.